Several game screens still break when the player builds them from blank placeholders. Scripts such as the officer icon, the officer inventory, the ID card, the ship officer slots and the collection book expect named child objects under fixed paths, often with a Text or Image on them, some hidden at first. A blank placeholder has none of these, so the screens come up empty or fail when the script reaches for a child. Placeholders for these scripts should carry the children their script expects, in the right visibility, so the officer screens can open and be tested.

Today a placeholder stands in for a prefab the player cannot load, and it is blank: it gets the script component and nothing else. That is enough for scripts that only touch their own object, but the officer-related scripts reach down into fixed child paths. OfficerIcon wants star prototypes that are images and badges like IsNewIcon, InUseIcon and SelectedIcon that hold texts. OfficerInventoryPanel and IDCardPanel want a whole body of filter, sort, bottom-bar and detail/upgrade views. With none of that present, the lookups come back empty and the screens either show nothing or throw.

The cause is simply that the missing structure is something a placeholder cannot guess from the script type. It does not know the path names, which component sits at each one, or which parts start hidden, such as DismissBottomUI or the icon prototypes that are cloned later. So the knowledge has to be written down per script. I put it in Scenes next to the existing scene table, using the same "-" prefix for "starts hidden" that the scene entries already use, and the form "Path/Name:Component" so one string says where the child goes and what it carries. A lookup by script name returns the array, or null when the script has no entry.

I could have put this table inside Placeholder itself, but Placeholder is part of the general player and the paths are specific to this game. Keeping them in Scenes and handing them over through a hook mirrors how Player.SceneBuilder already gets Scenes.Build. That means both entry points, Boot and Program, must set Placeholder.Parts to Scenes.Parts right after the scene builder, or one of them will still build blank officer screens. Placeholder then needs a Parts hook and code that walks the entries; I still need to check exactly how it resolves the component names and how it marks "-" entries inactive.

Several entries name another script as their component, such as IconPrototype:OfficerIcon, DismissUI:DismissPanel or SelectMUI:SelectMaterialPanel. The placeholder should probably treat those as nested placeholders and look up their own parts in turn, so an IDCardPanel gets OfficerIcons that in turn have their stars and badges. The chains end: OfficerIcon lists only Image, Text and plain objects, and SelectMaterialPanel and AttachmentIcon only point at OfficerIcon, so nothing recurses forever. Scripts with no entry, like DismissPanel or SkillfulWarningPanel here, just come back null and stay blank as before.

Paths need care. Some deep entries, such as Body/DetailUI/Property0/PropertyTextList0, never list Property0 on its own, so the placeholder has to create missing intermediate parents as plain objects. Children of hidden parents, like InUseIcon/InUseText, must be created under the inactive parent without being hidden themselves, so that showing the badge shows its text. Entries without a component, like buttons, become plain objects; if a script expects a Button there, that will show up when the screen runs.

A test should pin down that Parts returns null for an unknown script and the listed array for OfficerIcon, and that a placeholder built for OfficerInventoryPanel ends up with PanelBody/DismissBottomUI inactive, PanelBody/IconPrototype hidden with an OfficerIcon whose GoldStarPrototype carries an Image, and the implied intermediate objects present. It should also check that both start paths install the hook, since forgetting one silently brings back the blank screens.